The settings dialog handler and the category-change handler are hard to read. Snake_case locals like last_url and new_url misdescribe what they hold, which is the filter URLs. A dead assignment clutters the handler. The category handler is still called UiSymbolButton3_Click, though it opens the category page. Behaviour should stay exactly the same.

The settings handler snapshots Session.Cfg.FilterUrls into last_url before showing FrmAutoscout24ChSetting. After a save it reads the value again into new_url and rebuilds the browser only if the two differ. The names suggest a single URL when they hold the FilterUrls setting, and they break the camelCase used elsewhere. I'll rename them lastFilterUrls and newFilterUrls. Setting new_url to null at the end of the block does nothing, because the local goes out of scope right after, so I'll drop it. The comparison stays as the same != on the same values, so the rebuild decision is unchanged.

UiSymbolButton3_Click is a designer-style name, and the handler is wired to Category.SelectedIndexChanged, not to a button click. I'll rename it OpenCategoryPage and update the subscription in the form setup. A search for any other reference to the old name is still needed. Nothing here changes behaviour, so a build plus a quick check is enough: changing the category should still open the page, and saving a changed filter should still rebuild the browser.